ButtonScript's trigger handler names its collider parameter `col`, which is terse and doesn't match the naming used elsewhere for Unity's 2D trigger callback. We want the parameter given a clear, conventional name so the level 42 and level 49 handling is easier to read. Button behaviour must stay exactly the same.

OnTriggerEnter2D in ButtonScript takes a Collider2D named `col`. It reads the saved "level" from PlayerPrefs and reacts only on levels 42 and 49. On 42, a "draw" collider is made solid, the button is destroyed and a pushedButton is spawned at its position. On 49, a "baloon" or "rock" collider marks Level49.pushedButtons[baloonNum] as true. Other levels ignore every trigger. I'm renaming the parameter to `collision`, which is the name Unity's own templates use for this callback. The rename is local: Unity matches the message by method name and signature, not by parameter name, so nothing that calls it changes.

I won't touch the logic around it. That covers the "baloon" tag spelling, the deferred Destroy before Instantiate, and the baloonNum indexing. Every read of the parameter has to be updated, including the tag comparisons and the isTrigger assignment, or it won't compile. A play test on levels 42 and 49 should confirm the buttons still press exactly as before.